Several editor behaviours are either wrong or never exercised the way a user meets them. The noise seed box lets letters through, whether typed or pasted. A repeating transform with a DC offset seems to apply the offset more than once, so the repeated segment does not match the first. A new complex-waveform part's editor should appear inside the sum editor. After a wave editor closes, renaming that wave from the library should work. The tests should drive these through real typing and clicking rather than by setting properties, and should fail if any of these regress.

Right now the wave-kind tests set text boxes directly: the noise seed gets "77" through txtSeed.Text, and the complex waveform gets its name through txtName.Text. That skips everything a user's keystrokes go through, including focus and key-press filtering. So the tests cannot catch a seed box that accepts letters. They also cannot catch a box that only commits its value on some path other than a plain Text assignment. I want these tests to type key by key into the focused inner TextBox of the NiceTextBox, clicking into it first. TypeInto in TestHost does exactly that, and the name edit, the seed, and the WaveROM name test can all go through it.

For the seed I want two cases. Typing "4x2" should leave the WaveNoise seed at 42, so the letter is dropped at key press. Pasting is different, because it never raises a key press. I'll select all in the inner box and assign SelectedText "5a", pump messages, and expect the seed to be 5 and the box text to be "5". That makes sure the text-changed path also strips non-digits and doesn't just reject the whole entry. Afterwards I type "77" so the rest of the test still compares seeded samples against the flavour change as before. afSeeded is now captured at seed 42, which is fine because it still differs from the unseeded samples.

The repeat case needs a plain unit test, with no UI. It builds a WaveTransform with Length 0.5, DCOffset 0.1 and Repeat on. Each sample in the second half should equal the matching sample in the first half to five decimals. The maximum should be 1.1 to two decimals. That pins the offset down as applied exactly once. If repeating copies already offset samples and then adds the offset again, the halves differ and the peak rises further. The 1.1 expectation assumes the default source peaks at 1.0, which is probably true but worth confirming against WaveTransform's defaults.

For the complex waveform, checking only that the part editor is visible and holds oSum(2) says nothing about where it appears. The editor could be parented to the form and land anywhere. I'll compare WaveSumEdit.PointToScreen of the part editor's Location with the part editor's own PointToScreen(Point.Empty). The two only agree when the part editor's location is measured in the sum editor's coordinates, which means it sits inside the sum editor. That is stricter than checking Parent, because it also covers a control positioned relative to the wrong container.

The last gap is lifetime. Once an editor closes, it probably still holds a handler on the wave's name or change events, and that can block or undo a rename from the library. After the existing check that the editor is disposed and the copy matches, I'll open the library's context menu on oSample, click tsiRename, rename in place to "Renamed", and assert the name stuck. If that fails, the fix belongs in the editor's close or dispose path, where it should detach from the wave.

The edge cases I care about are a non-digit in the middle of typed input and a mixed paste. The existing seed and flavour comparisons must keep holding after the typed sequence. Because TypeInto asserts the inner box has focus, a NiceTextBox that doesn't pass focus to its inner box on mouse down will also fail here. That is intended, since users would hit the same problem.